The battle test suite covers basic fights and damage but not several features players rely on. These are the auto-battle and double-speed toggles and whether they carry into the next battle, weapon skills that depend on weapon level, and the bad statuses: poison ticking and expiring, sealed skills, paralysis blocking item use and wearing off, and instant death. It also lacks coverage of unlocked pets acting on their timers. Tests should pin each of these behaviours down end to end, so regressions in battle flow show up before players hit them.

Today the battle tests in this file start a fight with a slime, drive the player through button callbacks with Call, advance the engine with EngineRuntime.Run, and assert on hp values. The last existing test checks that the player takes damage. The UI toggles, weapon levels, bad statuses and pets have no scenario in this class. A regression in any of them would pass the suite silently.

I am adding three scenarios built on the same helpers: StartBattle, StartNextBattle, Slime, Slot, Call, Field, and the Player and Enemy accessors. The first presses the auto and speed buttons. It checks that DungeonPlayerStatus records both flags, and that with Enemy.AutoMode off the player still damages the slime on its own within two seconds. It reads the private gameTimeScale through Field and expects 2. It then starts the next battle and expects Player.AutoMode and the 2x time scale to still hold. Carrying the settings forward is the part most likely to break quietly.

The second scenario slots weapons through GameDataManager.AddWeaponData at level 5 and level 9, next to the default first weapon. I read these as skill A at Lv5, a double throw, and skill B at Lv9, poison. Throwing the first weapon gives one thrown weapon, the Lv5 one gives two, and the Lv9 one poisons the enemy. I set Enemy.AutoMode false everywhere so the enemy's own actions cannot disturb the hp values. I record hp once poison lands and run just over five seconds. I expect exactly 100 lost, which assumes one tick in that window at a fixed amount. That value comes from the game's poison rules and the test should lock it down precisely. Running far longer must clear the poison.

The same test covers the player side. With SealSkill and Paralysis set, UseItem(1) returns false. Paralysis clears after about fifteen seconds. A Lv9 throw while still sealed must not poison. The seal also clears after its duration. Finally, Death on the enemy must zero its hp, and the battle must reach Defeated through game.RunUntil rather than a fixed wait. The timings need margins: 5.1 rather than 5, and 15.1 for paralysis, so that frame stepping does not make the tests flaky.

The third scenario unlocks the Mummy and Unicorn pets. It drops the player to 10 hp with a hand-built CharacterParameter; tolerances is a four-entry bool array, so no status resistance gets in the way. Just before five seconds the enemy must be untouched. By about twelve seconds the attacker pet has thrown at 5 s and 10 s and the healer has healed at 6 s and 12 s. I only assert that enemy hp dropped and player hp rose, not exact amounts, because pet damage and healing depend on parameters I do not want this test to fix.

No production code changes with this. The helpers already exist in the class, and the closing brace of the class moves below the new tests. I still need to confirm that StartBattle accepts the optional setup callback I use for slotting weapons and adding pets. I also need to confirm that Player.ThrownWeapons, IsEnableBadStatus, SetBadStatus and UseItem are reachable from tests as I call them.